An inactive user currently produces the same error code as a missing user, so callers that match on the code cannot tell the two apart. A deactivated account should get its own distinct code, so callers can handle it differently from "user not found".

Right now `NotActive(UserId id)` in `AuthErrors` builds its error with `Erreur.CreateAppError` under the `{s_Prefix}:NotFound` code and passes no explicit status. Only the French message says the user "n'est pas activé". Any caller that branches on the code treats a deactivated account exactly like an absent one. The doc comment even admits this: callers "cannot tell" the two apart. The clean fix is to give `NotActive` its own code, `{s_Prefix}:NotActive`. That matches how the neighbouring factories name codes after their own case, such as `PasswordChangeForbidden` and `LoginExists`. Keeping NotFound and adding an explicit status instead would still leave code-based matching ambiguous.

The message and the lack of an explicit status stay the same, and I'll update the summary comment to match. Changing the code probably affects callers or clients that currently expect NotFound for inactive users, so those still need a look. A test should assert that `NotActive` returns the NotActive code and that `NotFound` still returns the NotFound code.